Changing a space's repository read password or write password through the API succeeds, but nothing downstream ever learns of it. No event is published, so audit trails and any subscribers that react to space changes miss these changes. When either password change succeeds, the system should publish an event saying which password changed, for which space, and who initiated it.

Today the read and write password endpoints call `_spaceSharedConnectorsService.ChangeReadPassword` / `ChangeWritePassword`. They fold the result with `Either`, return `Ok()` on success, and map errors such as wrong-password to field errors. Nothing is enqueued on `_eventBusPipe` on either path, so the change is invisible to event consumers. I'll enqueue the event in the success branch of each `Either`, right before `Ok()`. That way it fires only after the service reports success, and it carries `_currentContext.InitiatorContext` and the `space`. I'll keep two separate event types, one for read and one for write, instead of one event with a flag, so subscribers can tell them apart by type. The error branches stay as they are and must not publish anything.

The two event classes have to exist under `Morph.Server.FSLogic.Events`, shaped like the other events there. I should check whether anything else needs to know about them, such as audit or serialization mappings or handler registration. A test should confirm that a successful change enqueues exactly one event of the right type, with the right space and initiator, and that a failed change enqueues none.